The vertical directions are written as the bare numbers 8 (up) and 9 (down) across the terrain tool, navigation and block validation code. This makes the code hard to read and risks getting out of step. Every use should refer to the up/down directions by name, with no change in behaviour.

In CursorActionTool.TargetHeight, BlockUp sets clampDirection to 8 and BlockDown sets it to 9. FlattenUp uses 0, which means flatten both ways. The terrain modification tool then compares clampDirection against 8 and 9 to choose between fill, clamp or flatten. It uses the same comparisons when picking the cost and when raising or lowering neighbour corners. NavData.CalcAgentPathNeighbor also compares against 8 and 9, and BlockValidator compares against 9. All of these agree only because everyone remembers the numbers. I'll point each of them at GridData.dirUp and GridData.dirDown, and rewrite the comments to say "up fills / down cuts".

The constants have to equal 8 and 9, because indices 0–7 are probably horizontal sides and corners (the neighbour loop splits at i < 4 and uses i - 4). The 0 meaning "both ways" stays a literal. Replacing the numbers in only some files would leave a mismatch, so every use needs replacing together, and I still need to search for any other 8 or 9 used as a direction. A test should check that GridData.dirUp is 8 and dirDown is 9, and that BlockUp and BlockDown still fill and cut as before.